Some local variable names say the opposite of what they hold. In SunFollow, a flag called `check` marks that the sun's turn has finished. In CrossPromotionPopup, a list named for installed apps actually holds indices of apps that are not installed. Rename both so the names match the meaning, with no change in behaviour.

In SunFollow's turn update, a bool called `check` is set when the current angle is within 0.1 of `_targetAngle`. At that point the code also snaps `_baseAngle` to the target and sets `_state` to idle. Later the same bool decides whether `right` is added to `_offsetRight` and compared against `DeltaXEndScreen`. The name tells a reader nothing. What it means is "the turn ended this frame", so I'm calling it `turnEnded`. It is a local with only those two uses, so renaming it carries no risk.

CrossPromotionPopup has the same problem in two places that share the pattern. A list is filled with index `i` only when `!IsAppInstalled(appId[i])`, yet it is named `indexOfInstallApp`. Its entries map a pick among available apps back to a position in the full list. The existing comment says the same ("a,b,c" with a installed, picking c gives 2). Renaming it to `indexOfAvailableApp` in both blocks matches `availableAppId`. Nothing should change at runtime, so a compile plus the existing behaviour is enough to check.